When a panel moves to a new IP address, the tree shows it twice: a red unit at the old address and a new unit that answers. There is no way to merge them. Also, units found by a network search or loaded from the status/config load stay stuck in the loading state. Both should be fixed so the tree reflects the real devices.

For each unit, the status-and-config loop publishes DeviceGetConfig, then IPGetConfigSilent, then DeviceGetStatus. The silent loader probably never runs the completion step that takes the unit out of Loading. That would explain why searched units never end up as TreeNodeType.IsUnit. The comment I'm adding records that the full IPGetConfig worker ends with SignalComplete. Publishing that event instead lets the device module's grid answer and finish the unit. The risk is that a full load could push other devices' rows into the visible tab. The device property view model therefore has to keep rows only for the selected IP. Loads for other IPs just publish their events. The search test should build a DevicePropertyViewModel and spin until every unit is IsUnit.

For duplicates, I subscribe a ResolveDuplicateDevice handler in the constructor. A red unit with a MAC address takes over the IP, status, version and MAC of a unit that answers (neither Red nor ConnectionError) with the same MAC, compared case-insensitively. The red unit keeps its place, group and name, and the other node is removed. If nothing matches, the status bar shows a message. The test should cover both cases: a partner that isn't answering yet leaves the tree alone, and a Green partner gets merged.